The e-invoice service has two problems. On first use, several requests arriving together can hit the database before its tables are created. If the first schema setup attempt fails, the service never tries again until the process restarts. Setup should be done once, and other callers should wait for it to finish. A failure should allow a later retry. Separately, the warning that an invoice was already imported shows the wrong time. It should show the import time in local time so users see when it actually happened.

Right now `EnsureSchemaAsync` uses `Interlocked.CompareExchange` to flip `_schemaReady` from 0 to 1 before any SQL runs. The first caller claims the flag and starts creating `dbo.EfaturaDocuments`, `dbo.EfaturaItemMaps` and the related objects. Any second caller sees 1 and returns at once, then queries tables that may not exist yet. Worse, if `conn.ExecuteAsync` throws, the flag stays at 1, so the schema is never attempted again for the life of the service.

I'll keep `_schemaReady` as the fast path: a `Volatile.Read` that returns when it is 1. Past that, I take a `SemaphoreSlim(1,1)` with `WaitAsync`, not a `lock`, because the body awaits the database. Inside the lock I check the flag again so that waiters who queue behind a successful run skip the SQL. I set the flag with `Volatile.Write` only after `ExecuteAsync` completes, and release in `finally`. An exception therefore leaves the flag at 0 and the next call retries. The script is guarded by `IF OBJECT_ID ... IS NULL`, so re-running it is harmless. A `Lazy<Task>` would also serialize the work, but it caches a faulted task, which is exactly the no-retry behaviour I'm removing.

The duplicate-import warning formats `existing.ImportedAt` directly. ImportedAt is probably stored as UTC, so I convert it with `.Value.ToLocalTime()` before formatting; the `!= null` branch guarantees a value. That assumes the DateTime kind round-trips as UTC or Unspecified, which needs a look. Tests should cover these cases: concurrent first calls run the SQL once, and none return before it finishes; a thrown `ExecuteAsync` is retried on the next call; and the warning text shows local time.